In the connection tree, a group or a favorite channel cannot be renamed. The tree's context menu offers only New Group and Remove, so a wrong name means removing and rebuilding the group with everything in it. Users need a Modify entry that lets them edit the name of a group or favorite in place and opens the site dialog for a site. A renamed group also changes the path of every site, subgroup and favorite inside it. So the new names and paths must reach the host and still be there after the engine restarts.

Today the tree's context menu is built with two items, menuItemNewGroup_Click and menuItemRemoveGroup_Click, and the tree never has label editing switched on. Sites can already be changed through EditSite, but nothing reaches it from this menu. Groups and favorites have no rename path at all. The move handling just above already shows how the host is kept in step: it raises SORT_GROUP with the full Groups array and SORT_CHANNEL with FavoriteChannels. A rename has to do something similar.

A group's name is more than a label. Sites and favorites carry a Path built from their folder, and a subgroup's GroupTreeNode.Path is its parent folder's path with a trailing slash. Changing a group's Text therefore means rewriting the paths beneath it, recursing into subgroups. I'll do that with a SetFolderPaths helper that uses FolderPath on each folder. Renaming a favorite is simpler. Only that channel changes, so a single UPDATE_CHANNEL for it is enough. For a group I resend SORT_GROUP and SORT_CHANNEL. I send SORT_SERVER only when CollectFolder finds sites under the group, which avoids resending the whole server list when nothing in it moved. Whether CollectFolder descends into subgroups needs a look. If it does not, a site that sits only in a nested group would not trigger SORT_SERVER.

For the editing itself I'll use the TreeView's own label editing rather than a separate dialog. The user types the new name where it is shown. I switch LabelEdit on only when Modify picks a group or a favorite, and switch it off again in AfterLabelEdit. That way a slow double click can never start an edit on a site, the root, or a live channel under a connected server. In the handler I set CancelEdit and apply the name myself through a RenameGroupOrFavorite method. This keeps Name and Text equal, and it means a null label (the edit was cancelled) or an empty one leaves the old name untouched instead of the control writing an empty string.

Modify decides by node type. A ServerTreeNode other than rootNode goes to EditSite. A group, or a ChannelTreeNode whose parent is a group (that is, a favorite), goes to label editing. Anything else does nothing. RenameGroupOrFavorite repeats the favorite check and returns early for nodes that are neither, so a stray call cannot rename a live channel. Whether IsServerGroup tolerates a null node when nothing is selected still needs checking.

Beyond the menu item itself, the only wiring needed is the AfterLabelEdit subscription next to the existing DragOver and DragDrop handlers. A Modify item now sits between New Group and Remove in the menu.

A test should go through the real path. It creates a group, adds a site and a favorite to it, and renames both through menuItemModify_Click followed by treeViewServers_AfterLabelEdit, checking that LabelEdit is on after Modify. It then updates the site and restarts the engine. After reload the old group name must be gone, and the new group must hold the site with path "/Servers/Yard" and the favorite under its new name, still pointing at the same server and channel id. Cleanup should remove the group under either name so a failed run leaves nothing behind.